The water surface script has several local variables whose names don't say what they hold. This makes the buoyancy and drag code harder to read and review than it needs to be. The variable that finds the terrain tile ancestor is named as if it were a car. The loop tracking a run of colliders for one body has an unclear name. The drag force and torque are called velocity and angularVelocity, although they are forces. One function also declares and assigns its velocity values in separate steps. Please tidy the names and declarations so the code reads clearly, with no change in behaviour.

This is a readability pass on WaterSurface. I want to leave behaviour exactly as it is. In the activation path, the code walks up from part.transform.parent until it reaches a transform tagged TerrainPart.RootTag. It then reparents the surface to that transform and restores mOriginalLocalPos and mOriginalLocalRot. The nearby comment says this ancestor is the tile the surface should travel with, yet the variable is named carRoot. I'll rename it tileRoot. The null checks and the transform.parent != comparison stay as they are.

In FixedUpdate, the loop goes over mColliders grouped by body and runs one step past the end, so the last group is also flushed. The variable holding the body of the current run is called ountilBody. I can't tell what that name is meant to say. runBody describes its job: the body whose contiguous run of colliders is being gathered before UpdateBody(runBody, start, i - 1) is called. Every use is a plain read or assignment, so renaming each one is mechanical. The removal logic, where the body is dropped when UpdateBody returns false and i steps back, keeps its exact form.

In the function that works out pieceNotMoving, linearSqVel and angularSqVel are first declared as 0 and pieceNotMoving as true. All three are then overwritten before any read. I'll declare each at the point where it gets its real value: body.velocity.sqrMagnitude, body.angularVelocity.sqrMagnitude, and the combined threshold comparison against ksRippleLinearVelThreshold and ksRippleAngularVelThreshold. The initial values can never be seen, so folding them away changes nothing. The sleeping check above it stays where it is.

The drag block is where the names are actually misleading. velocity and angularVelocity hold body.velocity and body.angularVelocity scaled by negative coefficient times mass. Those are a force and a torque, not velocities. The angularVelocity name also shadows the idea of the body's own angular velocity a few lines up, which invites mistakes. I'll call them dragForce and dragTorque. The torque is still applied every time. The force is still applied whole when allBelow is true. Otherwise, when totalVolume > 0, it is still split per collider by intersectionVolume / totalVolume and applied at colBounds.center. I considered moving the coefficients to class constants. That would widen the change beyond naming, so I'll keep dragCoefficient and angularDragCoefficient as locals.

Edge cases are mostly about completeness. Each renamed identifier has to be replaced at every use site. Any leftover reference to velocity in the per-collider branch would no longer name the drag local, so it would fail to build unless some other velocity is in scope. I need to look through the rest of the drag function for every use of the old locals, including the lines between the ones I'm sure of. I also need to check that no other local or field in scope is already named runBody, tileRoot, dragForce or dragTorque. C# would reject a duplicate local, and a field with the same name could otherwise be shadowed without any warning.

For verification, behaviour should be identical, so a check should pin that down. Drop a rigidbody partly into the water and another fully under it, then compare position and velocity over a fixed number of physics steps before and after the change. Also confirm that a body leaving the water is still removed from mColliders, and that the surface still reparents to the tagged tile root on activation.